The guild struggle season test verifies that rewards were claimed only by checking that the account's local StruggleRewards collection is empty. That is an internal detail and does not prove what the title screen actually sees. The test should confirm through the server's reward check that a reward is flagged as waiting before the player collects it, and no longer flagged afterwards.

Today the test winds StruggleSeason back, enters the struggle screen, taps OnGetReward, and checks that the acquisition UI lists Guild Token first and that the item 60002 count has grown by 30 plus 5 per space. Its final assertion is that mGame.Account.StruggleRewards is empty. That tells me the account object was cleared. It does not tell me that the server command the title uses, GUILD_STRUGGLE_CHECK_REWARD, stops reporting a pending reward. If those two ever disagree, the player would be prompted to collect again and the test would still pass.

I'll call GUILD_STRUGGLE_CHECK_REWARD through mGame.Call at two points and read "is_reward_flag" as an int. Before tapping OnGetReward it should be 1, which proves the check actually sees the waiting rewards and guards against a check that always answers 0. After the rewards are taken it should be 0, replacing the StruggleRewards emptiness check. A short comment will note that this is the title's check. The assertions on the token count and the UI stay as they are. Nothing outside this test needs to change, though whether the flag is an int or a bool in the response probably needs a look.